On the game-over screen, when several lives are awarded in a row, the score bar can fill again before the previous heart has finished flying. The heart then snaps back to its starting point, and the in-game UI can be re-enabled while a heart is still moving. Each heart should finish its flight before the next life is counted, and the UI should come back only once every animation has ended.

In Update, while newlives is 0 or more, the bar's fillAmount lerps toward percent. As soon as it comes within 0.03 of the target, the code snaps the bar to the target, decrements newlives and launches a heart from its original position. Nothing in that check looks at playAnimHeart. If the bar refills faster than a heart flies, the next completion restarts the heart mid-flight and it jumps back to its start. Separately, EndAnimationFlyHeart re-enables InGameUI whenever playAnimButton is false, without looking at whether a heart is still flying.

The fix is to make the snap also require that playAnimHeart is false. The bar keeps lerping toward percent and simply holds near the target until the heart lands. I prefer this to slowing the bar, because it holds whatever the speed setting. EndAnimationFlyHeart should also require !playAnimHeart. I still need to check where playAnimHeart gets cleared relative to that call. If it is cleared after the callback, the UI might never re-enable. EndAnimationButton mirrors this check and probably needs the same condition. A test should award several lives quickly and check that each heart reaches its target before the next life is counted, and that the UI returns only after the last heart and the button animation have both finished.